The settings file name "settings.json" is typed out as a literal in several save handlers in this settings window. The main window's load code and another settings page repeat the same literal. Any rename or relocation of the file means finding and editing every copy, and one missed copy would make the app save to one place and load from another. The file name should be defined once and used everywhere.

This window serializes MainWindow.Settings with JsonSerializer and writes it with File.WriteAllText("settings.json", ...) in four separate handlers. Each handler has the same try/catch and the same log message. The main window reads the file with File.ReadAllText("settings.json"), and another settings page writes the same literal. Nothing ties these copies together except matching spelling. The project already has a Const class holding values like FontWeight, so a settings-file entry belongs there. I'm also moving other magic values into it: the log folder name, the mode and input strings, and the letter sizes. The four handlers here will use Const.SettingsFile, and so will the reader in MainWindow and the other page's writer, so loading and saving stay in step.

I'm keeping the value a bare relative name rather than building an absolute path. As the existing comment says, it resolves against the working directory, not the executable's folder. Changing that would move where current users' settings live, and that decision is separate from this cleanup. Pulling the four duplicate serialize-and-write blocks into one helper is tempting, but it is a larger refactor. A test should check that settings saved from this window can be read back by the main window's load path, and that the file name is unchanged from before.